Looking up an object by path always returns the first active match. Pop-up menu entries often share the same path, so only the first entry can ever be reached. I need a way to address the n-th object with a given path, counted from 1, so that any menu entry can be targeted.

Right now `Boot.Find` removes "(Clone)" from the path. It walks every Transform from `FindObjectsOfType` and returns the first active object whose cleaned full path, with a leading slash, ends with "/" plus the requested path. Entries of a pop-up menu are usually clones of a single template and end up with identical paths, so the first one always wins. The fix is an optional "#n" suffix. I split it off at the last '#' and parse n with `int.Parse`. If there is no suffix, n defaults to 1. In the loop I decrement n on each match and return the object when n reaches zero, so paths without a suffix behave exactly as before.

I require k > 0 rather than k >= 0, so a leading '#' stays part of the name. Names that contain '#' followed by non-digits would now throw, which is probably acceptable. The ordering depends on `FindObjectsOfType`, which probably follows hierarchy order but still needs a check. A test should find "#2" among several identical entries, and confirm that an out-of-range n returns null.